Envelopes signed with custom JSON serializer options (for example PascalCase property names) fail verification for both HMAC and ECDsa, because verification re-serializes the payload with default settings. Verifying such envelopes should succeed when the caller supplies the same options used at signing.

Today SignEnvelope accepts an options argument and stores the JSON produced with it in PayloadJson. VerifyEnvelope, for both the HMAC and ECDsa overloads, first checks the signature over PayloadJson. It then re-serializes envelope.Payload with ToCryptoJson() using defaults and compares that string ordinally with PayloadJson. With a null naming policy the stored JSON and the default output differ, so a genuinely signed envelope is rejected. The HMAC code even carries a comment admitting this. I'll give both VerifyEnvelope methods an optional JsonSerializerOptions parameter and pass it into ToCryptoJson. Existing callers keep the default behaviour. I'll also update the comments so they say the signing options must be passed to VerifyEnvelope.

An alternative is to drop the re-serialization check. I'd rather keep it, since it catches a Payload that was changed after signing. The tests should pin a round trip: sign with PascalCase options, then verify with the same options, for both HMAC and ECDsa. The existing tampered-payload assertions show that the default path still rejects a changed payload.